The wheel-power estimation in RoadLoad is hard to read. Local names say the wrong thing: the acceleration array is called `v`, which in the force formula is easily mistaken for velocity. The flag meaning "some time stamp exists" is called `tie`. Speed in m/s is `ms0`, and the gear-ratio list is misspelled `retios`. There is also a per-sample step array that is built and never used. Anyone checking the physics has to decode these names first. I want the method to read plainly. Its output must stay exactly the same, including the values written to the power, torque and acceleration channels.

The power routine does its work in a fixed order. It fills `tarr` from the time channel, or builds a synthetic 0.15 s base when no sample has a time. It derives a nominal step `dt` from the differences that fall between 0.04 s and 2.5 s. It converts km/h speed to m/s, smooths it twice with a window from `OddWin(1.2 / Math.Max(dt, 0.08))`, takes the gradient against the interpolated time, smooths again and clamps to ±3.5 m/s². That array then goes into m·a + Crr·m·g + ½·ρ·CdA·v², multiplied by speed. The logic is fine. The names are the problem. The gradient result is stored in `v`, so the force line reads `MassKg * v[i]` right next to `sm[i] * sm[i]`, and a reader naturally takes `v` as velocity. The sign-of-data flag is `tie`, which says nothing. The m/s speed is `ms0`.

The plan is to rename, not to restructure. `tie` becomes `anyTime`, since it is set when any `tarr[i]` is not NaN and gates the 0.15 s fallback. `ms0` becomes `speedMs`. `v` becomes `accel` everywhere: the gradient assignment, the re-smoothing, the clamp loop, the inertia term and the final write to `log.Channels["accel_ms2"]`. I keep `sm` because it is the smoothed speed and is still used as velocity in the aero term. I could also split the big method into helpers, but that widens the change and puts behaviour parity at risk. A rename keeps every expression the same.

`nominSafe` is filled with `dts[i]` when the step lies inside (0.04, 2.5) and with `dt` otherwise. Nothing in the method seems to read it afterwards. It is a local, so I only need to scan the rest of this method body to make sure there is no later reference before I delete it. If there is none, deleting it changes no output. It only saves an allocation and stops readers from wondering which step array feeds the gradient. The gradient uses `tti`, the interpolated `tarr`, and that stays.

Lower down, in the pull description code, `retios` collects speed/rpm ratios for samples with rpm above 800. It feeds the count threshold of 12, the median, the mean and the standard deviation that decide between "same gear" and "gear change?". I rename it to `ratios` at every use. Those strings and thresholds stay the same.

The edge cases are all about not breaking parity. The all-NaN time path must still produce the `i * 0.15` base. That works because only the flag's name changes, not its condition. The clamp must still apply before the power loop and before the channel export, so that the `accel_ms2` channel carries clamped values as it does now. I should also make sure the new names don't clash with any other local or field in the method, for example an existing `accel` or `ratios`. The compiler will catch that, but I'd rather check first.

To test this, I would run a few representative logs through the power routine before and after. One log should have valid timestamps, one no timestamps and one sparse speed. Then I would assert that `power_kw_wh`, `torque_nm_wh` and `accel_ms2` match element for element. A pull-description case with a constant speed/rpm ratio and one with a ratio shift should still yield "same gear" and "gear change?". Any difference at all would mean the rename touched logic by mistake.